A few methods store a result in a local variable only to return it on the next line. In the SCPI channel loading code, the result of loading a channel goes into `isSucess` this way, and that name is misspelled. This is noise that a static-analysis cleanup flags. The goal is to return these values directly, with no change in behavior.

In the two channel-loading paths, one using `currentChannel.FunctionType` and the other `FunctionType.TemperatureS_RTD`, the code calls `ChannelManager.Entity.LoadChannel` with the prepared config. It puts the result in `isSucess` and returns that variable straight away. The local adds nothing: it is never read again, and its name is misspelled. The fix is to return the call's result directly. Evaluation order and exception flow stay the same, because the call still sits inside the same try block and the surrounding catch handlers still apply. Renaming the variable would fix the spelling, but that would still leave a pointless temporary, so inlining it is cleaner.

The same pattern turns up elsewhere, for example the current-directory getter and the HMI device-code parse, and I am tidying those as well. No test needs new behavior. Existing tests of channel loading should still pass unchanged, since the return value passes through untouched.